Now that a resting marble that gets pushed rolls on as a turn, the bounce-pad test has to show the pad still behaves. A clear hit on the pad should squash it, throw the marble back, let the pad recover, and count exactly one Bolet.

The pad test on "straight_on" shoots backwards at 0.4 strength, then waits until the Bolet stat becomes non-zero, giving up after 200 single waits. It checks that the pad squashes above 1.1, that the marble is pushed back with z velocity above 1, and that after waiting 120 the pad's scale returns to 1. It never checks how many times the hit was counted. CanicaScript is about to switch a resting marble to moving whenever its speed reaches cVelStill, and to call game.SetEstatProces. So the push back off the pad, or any later nudge, now runs through the turn logic, and a second count of the same impact would go unnoticed.

I raise the shot to full strength so the marble reaches the pad while clearly rolling. A weak shot is probably borderline: the marble could creep to rest near the pad and then be set moving again. At the very end I assert that Bolet equals 1, which pins down one count per impact after the marble settles.